The generated Java wrapper methods, such as those on the stack-frame class in java.lang and checkError in the java.io print streams and writers, each declare a temporary named __dummyLocal0, assign the JNI call result to it, then return it. This three-line pattern fills the generated sources, makes them harder to read and review, and does nothing. I want each of these wrappers to return the call result directly. Behaviour must stay identical: the same Java method is called, with the same arguments and the same wrapping of results.

Today every accessor on this class, from getClassName through toString, follows the same shape. It declares a local of the return type named __dummyLocal0, assigns it either the raw CallInt or CallBoolean result or a new global::java.lang.String wrapping CallObject, and returns it. The local is never read except by that return, so it adds nothing. The same shape appears in checkError on the two java.io classes that change alongside this one.

The fix is to return the expression directly: return getLineNumber_mid2.CallInt(this); and return new global::java.lang.String(...CallObject(this)); for the string-returning methods. I am keeping the wrapping exactly as it is. The doc comments on getClassName and getFileName say a Java null is still wrapped rather than becoming a C# null. Adding a null check here would change behaviour, which is not this task. For equals, the object[] array holding arg0 stays as it is, and only the temporary goes away.

There is an alternative I could choose instead: expression-bodied members. I would rather not, because the generated output elsewhere uses block bodies, and a plain return statement is the smallest change that matches the current style. The override and virtual modifiers, the signatures and the method-id fields all stay the same, so callers and subclasses see nothing new. Whatever produces these files should probably emit this form too, or the temporaries will come back. That source still needs a look so the two do not drift apart. The other generated classes may also use the __dummyLocal0 pattern and should get the same treatment.

For tests, the behaviour to pin down is that each accessor still returns what the underlying call gives. getLineNumber should pass through negative values unchanged. isNativeMethod and equals should return the boolean as is. The string accessors should return a wrapped String even when Java returns null, as getFileName can. hashCode should still agree with equals. A compile check that the overrides still match the base signatures covers the rest.